The names of the colour-index enum, used by ImageMerge and GetContrastLevel, do not say which plane of the merged BGR image each fluorescence image ends up in, so code that picks an image by colour name gets the wrong one. The names should match that plane. Separately, SetImageOpacity keeps its own copy of the opacity logic; it should behave exactly like ChangeOpacity.

The four images are held in the channel order BRIGHT, GFP, RFP, DAPI, and COLORINDEX currently calls indices 1 to 3 Green, Red, Blue. After brightfield, though, ImageMerge passes them to Cv.Merge in a way that puts them into other planes of the merged BGR image, so the names do not say where each image goes. I am keeping the values and renaming them by destination plane: Brightfield stays 0, then Blue, Green, Red. This changes the number behind every colour name: Green moves from 1 to 2, Red from 2 to 3, and Blue from 3 to 1. I still need to look at every place that uses COLORINDEX by name. Callers that meant "the image that becomes this plane" now work as written. Any caller that meant the fluorophore, or that stored the integer, has to be checked. I am writing the channel order and the Cv.Merge mapping into the enum's comment so the next reader does not have to work it out again.

SetImageOpacity draws the image into a new 32bpp ARGB bitmap through a ColorMatrix whose Matrix33 is set to opacity. That probably duplicates ChangeOpacity, so I am making it a one-line call to ChangeOpacity and dropping the System.Drawing.Imaging import. First I need to confirm that ChangeOpacity takes the same (Image, float) arguments and scales alpha the same way. A test should check which plane each index lands in after merging, and that the two opacity methods give the same alpha.